The print-conditions dialog and the list form for jidou family should reopen with the choices made last time: the second list type and the downward cursor direction. Today the second option doesn't come back checked, so users must reselect it every time.

When loading, both forms read S01 from L_TC_PRINT_DEFAULT for the form name. If it is "2", they call Select() on rdoList2 or rdbCursor2. Otherwise they call Select() on the first button. Select() only moves focus. Whether focus also checks a radio button depends on the form being shown and focus actually landing there, so the saved value probably isn't restored reliably, most of all when the form isn't visible. Setting Checked = True states the intent directly and doesn't depend on focus. I'm leaving the else branch alone, since the first option is probably the designer default anyway.

The test should go through the real round trip. It picks the second option on each form and closes through OnOkButton and OnCloseButton, which probably call SetDefault. Then it reopens both forms and asserts that rdoList2 and rdbCursor2 are checked. It should check Checked, not focus.